Reloading linked inspection findings can leave stale results on screen. A load still in flight cannot be cancelled, either by a newer load or by cleanup, so its results overwrite the list and raise the refresh-complete event. Only the latest, live load should update the list.

Today GetLinkedInspectionFindings calls ReleaseCurrentCancelationToken and then builds a plain new CancellationToken, which can never be cancelled. An earlier load's token is released, but the new load has nothing that can stop it. When two loads overlap, or the view model is cleaned up mid-request, the slower request still clears the list, refills it and fires RaiseOnRefreshComplete. That can put stale findings on screen or touch a view model that is already torn down.

I'll switch to CreateCurrentCancelationToken. I'll change the comment to say it cancels any running load and that Cleanup cancels the current one; that helper's behaviour still needs a quick check. After the try/finally, where RemoveIsBusy still runs, I'll return early if the token is cancelled. That way a superseded load neither replaces the list nor raises the event. I'll update the comment about the event to match. A test should start two overlapping loads and assert that only the second one populates the list. It should also assert that cancelling through Cleanup leaves the list untouched, skips the refresh event, and still balances the busy count.